The accounting export code wraps its receivable and journal-debit totals in explicit decimal casts, and wraps account numbers and titles in string casts, even though the values already have those types. The clutter implies a conversion that does not happen. I want these totals to read as plain decimal sums, with the same amounts exported as now.

Here `Total` is the journal debit. It is built from `acctExportValues.PartsR` through `TireVarR`, minus `Discount`, plus `SalesTax`, and the whole sum sits inside a `(decimal)(...)` cast. I am assigning the result to a decimal with no cast at all, so every operand has to be decimal or an integer type already and the cast does nothing. Taking it out has a real benefit beyond tidiness. If someone later makes one of these fields a double, the build fails. With the cast in place, the sum would be done in floating point and quietly converted afterwards. That matters because the comment above requires this debit to balance the credits, and elsewhere the sum is expected to stay decimal so large totals keep their cents.

The operand order and signs stay the same, so the example in the comment (parts 100, labor 50, tax 12, discount 10) still comes to 152. The same cleanup applies to the matching AR sum and `amountValue` in other files, and to the `(string)` casts on `AcctNo`, `Title`, `AcctNoOffset`, `AR` and `ARJournal`. A test should pin down that debit and credit still match for that example. It should also check that a sum netting to zero still takes the zero-total path, and that a large total with cents keeps its exact value.